The return form declares List, Dev, CalcSM and Frw in this file as well as, probably, in another part of the same partial class. That likely breaks the build with duplicate-member errors. Each member should be declared once, and the form should behave as before.

SM_frmReturn is a partial class. This part wraps the backing fields _List, _Dev, _CalcSM and _Frw in hand-written private properties. Those fields are declared somewhere else, so another partial part probably declares the members too, either as fields or as properties. VB does not allow the same member name twice in one class, and an auto-property would also create its own _Name backing field. The likely fix is to delete the four wrappers here and keep the other declarations as the only ones. Renaming or merging them would leave two sources of truth. The other sales forms (Delivery, Invoice, Order, Quote) get the same cleanup.

I still need to check that the surviving declarations have the same types: SM_clsDelivery, GA_clsEntryDev, SM_Calc and AP_clsFramework. I also need to check they are initialised before use, since the Quote form's old comment warns that uninitialised members stay Nothing. For testing, the project should build cleanly. The return form should open, load its combos and compute without a NullReferenceException on any of the four members.